The invoicing window still works on placeholder data. Every material a user types is treated as existing. Its reference is always "ItemRef" and its designation "ItemDesignation". Its default unit price is always 2000, and the available stock is always 5. The designation dropdown offers no choices. The tax and BIC labels ignore the application's configured tax names, rates, precision and currency.

The window should use the real materials catalogue and the configured settings. It should look materials up by designation or by reference/code, fill in their true reference, selling price and stock, and cap each line's quantity at that line's own stock. Without this, invoices cannot be used.

Right now the Facturation window is a mock. In the designation lost-focus handler and the reference handler, isItmExist is hard-coded to true. The reference is filled with "ItemRef", the designation with "ItemDesignation", the unit price defaults to "2000", and _qtMaxDispo is fixed at 5. The general variables _nomTVA, _TVA, _nomBIC, _BIC and probably _decimal and _deviz are only initialised with literal defaults. Nothing reads the global settings, so lbTVA and lbBIC show whatever those defaults give. The combo boxes created in AjoutLigneOperation get no ItemsSource, so the user cannot pick a material.

I plan to load the material table once, when the window is built. I'll open an OleDbConnection on ConnexionDATA._stringCon, fill a DataSet from tb_Matiere ordered by DescripMat, keep the DataTable in a field and close the connection. Querying the database on every lost-focus event would be simpler to write. But it would hit the database each time focus leaves a field, and a shared in-memory table can also bind each row's combo as its ItemsSource, with DisplayMemberPath set to DescripMat. If loading fails, I close the connection and show the error. The table then stays empty: lookups find nothing, and I assume the existing not-found branch deals with that. In the same constructor I read the tax name and value, the BIC name and value, the decimal precision and the currency from varsGlobe. Then I rebuild the lbTVA/lbBIC labels with _getFonct.format. A bad setting should not stop the window from opening, so that part sits in its own try/catch and keeps the defaults.

For lookups I use LINQ over mesMatiere.AsEnumerable(). On the designation side the match is exact and case-sensitive on DescripMat, because the text usually comes from the list. On the reference side the match is case-insensitive against both RefMat and CodeMat, since users type codes by hand in either case. isItmExist becomes rq.Count() > 0. The first match supplies RefMat or DescripMat, ValVente for the price, and StockTotalMat for the stock. With duplicates, the first row wins. On the designation path, an existing price is still kept when prices can be revised, as before.

One subtlety: _qtMaxDispo is a single field shared by every line, but the quantity check runs per line. Once it comes from real data, editing line A after setting line B would cap A at B's stock. So I store the stock on that line's quantity TextBox through its Tag when the material is resolved. In the recalculation I read it back, and fall back to the field when Tag is null. I cast the Tag with (double) because I always store a double.

There are risks. double.Parse on StockTotalMat, and the later parse of tbPrixUnitaire.Text built from ValVente, depend on the current culture and on non-null columns. A DBNull or a differently formatted decimal would throw. I think the surrounding handlers catch exceptions, but I still need to check that. ElementAt(0) re-runs the query each time, which is fine for a small catalogue. The column names DescripMat, RefMat, CodeMat, ValVente and StockTotalMat must match the schema exactly.

Tests should cover these cases. Choosing a designation fills in the matching reference, price and stock cap. Typing a code in lower case finds the material through either RefMat or CodeMat. An unknown reference takes the not-found path. With two lines for materials that have different stocks, each quantity is capped at its own stock. The TVA/BIC labels reflect the configured values, and the window still opens when the database cannot be reached.